The voltage detector's constructors, and nearby code in the fan controller, are cluttered with casts that add nothing, such as a null cast to the finder type and enum zeros written as explicit casts. They should read as plain, idiomatic C#, with no change in behaviour, so the code is easier to read and review.

Today the parameterless VoltageDetector constructor chains to this(MotherboardHealthIdentification.Reserved, (IT8XXXFinder)null), and the single-argument one passes healthid with the same cast null. The cast only matters if another two-argument overload has a reference type as its second parameter. Then a bare null would be ambiguous and fail to compile. So I still need to check the full set of VoltageDetector overloads before dropping it. If (MotherboardHealthIdentification, IT8XXXFinder) is the only match, null binds to it and the chained call is identical.

The fan code has the same kind of clutter. It writes enum zeros as ((FanSpeedControlModes)0), ((ProcessorVendors)0) and the Intel/AMD health and group identifications. C# converts the constant literal 0 to any enum without a cast, so plain 0 is equivalent. That holds only for a constant zero, so any nonzero value keeps its cast. No runtime behaviour should move. The real check is a clean build with no new ambiguity errors, plus tests that the default constructors still pick the Reserved health id and a null finder.